A PasswordBox's Password property cannot be data-bound, so a view model has no clean way to see what a user types into a password field. Whatever is typed stays in the view. The view model should be told each time the password changes, and it should get at the value through a command it exposes, with no code-behind in each view.

WPF does not make PasswordBox.Password a dependency property, so a normal binding can't reach the view model. The helpers namespace already holds attached-property helpers, so the natural fit is another static class here. It will register an attached ICommand. When the property is set, it hooks the PasswordChanged event. On each change it runs the command with the PasswordBox itself as the parameter, and the view model reads Password from it. I prefer this over a two-way attached "BoundPassword" string: that keeps the password mirrored in a string property and needs guards against re-entrancy when the value is written back.

The handler should only hook boxes that really are PasswordBox, so setting it on other elements does nothing. It should remove the handler before adding it, so a command that is replaced does not subscribe twice. The handler looks up the current command each time and uses a null-conditional, so clearing the command just stops execution. Any view models meant to use this still need a look to make sure they cast the parameter to PasswordBox. A test should check that one change runs the command exactly once with the box as argument, that this still holds after the command is reassigned, and that nothing happens once the command is null.